The controller calls GaldevioSck.SendMessage with a bare literal 1 as the first argument in every place that sends a "59^^" query or a "60^^" batch to the Galdevio service. Nobody reading these calls can tell what that 1 stands for. If the meaning of the group-command codes changes, these call sites have to be hunted down one by one. I want each call to say by name which command group it targets, so the code explains itself and stays consistent with the rest of the project. The calls should behave exactly as they do now.

Right now this controller builds a command string, either the database name, SQL and schema joined with "|" or a prepared barem batch. It prefixes that string with "59^^" for reads that return a DataTable or "60^^" for batched executes, and passes it to GaldevioSck.SendMessage. The first parameter in every one of these calls is the integer literal 1. The rest of each call is the same across sites: strGaldevioIp, intGaldevioPort, strAuthKey, intWaitSecond, intReadSecond, false and ref exMsg.

The trouble is readability and keeping things in step, not wrong behaviour. A bare 1 tells me nothing about what kind of request group it selects. The project already has an EGroupCommand enum, and its Excute member (spelled that way) probably carries the value 1 that these calls mean. I need to confirm that EGroupCommand.Excute really is 1 before touching anything. If it isn't, swapping the literal would change the value sent on the wire, and both the 59 and 60 paths would go to a different group.

One alternative would be to add an overload or wrapper on GaldevioSck that takes the enum directly. That would touch another class and widen the change beyond this controller. Another would be a local const int inside the controller, but that duplicates meaning the enum already holds. Casting with (int)EGroupCommand.Excute at each call site keeps SendMessage's signature as it is, uses the shared name, and produces the same integer. That is the smallest honest change. It applies to every SendMessage call here that passes 1, for the 59 and 60 message types alike: the dt59, dt, dt2 and Calf paths in the main action, the helper that returns flagFindStart, and the two later helpers that build a DataTable. Since both 59 and 60 currently pass the same 1, they both get the same enum member. I'm not splitting them into different groups, because that would be a behaviour change.

There are a few edge cases to check. The enum has to be reachable from this namespace, probably through an existing using directive, or the cast won't compile. Its underlying type has to be int-compatible, which the explicit cast handles. I should also search the controller for any SendMessage call whose first argument is something other than 1. Those calls mean a different group, and each would need the matching enum member instead of Excute.

Nothing else should need to change. The command-string formats, the exMsg handling, and the later calls to GaldevioSck.ProcessDataRcv with their "-999" check all stay as they are. Other controllers that still pass a literal 1 could get the same treatment later. That work is outside this task.

For verification, a test should confirm that the first argument reaching SendMessage is still 1 for both the "59^^" and "60^^" paths. The simplest version is an assertion that (int)EGroupCommand.Excute equals 1, so a later renumbering of the enum fails loudly instead of silently rerouting these requests. Beyond that, an end-to-end check should show that a 59 query still fills its DataTable and a 60 batch still runs, with exMsg empty as before.